The shared utilities namespace and its helper types still carry the old Intesis branding. That covers the utilities namespace, the analytics tracker, the OEM colour holder and the custom text box. The product is now Jalvirix, and the rename is happening across the whole codebase. This external protocol setup form still points at the old names, so once the shared library moves to the Jalvirix names it will no longer build. The form needs to use the Jalvirix names and keep working as it does today: screen tracking, and IP, netmask, gateway and DNS validation.

Right now this form imports QuameTix.IntesisUtils. Its constructor calls IntesisAnalytics.TrackScreen(Name) after InitializeComponent. It has four Validating handlers, for the IP, net mask, gateway and DNS boxes. Each one casts the sender to IntesisTextBox. When the text is neither empty nor "0.0.0.0", it calls QuameTix.IntesisUtils.CommonUtils.ValidateIp. If that fails, it shows Resources.message_ipNOK in a MetroMessageBox and sets e.Cancel. None of that behaviour is wrong. The only problem is that every reference uses the Intesis names.

The rename is being done across the project. Other forms under Protocols, such as the HS, BAC and ME ones, are moving to QuameTix.JalvirixUtils, JalvirixAnalytics, JalvirixOem and JalvirixTextBox in the same pass. Once the utilities namespace and its types carry the new names, this file stops resolving the old ones. So it has to change in step with them, or the build breaks.

I'm doing a straight rename. I'm not adding a namespace alias or leaving compatibility shims under the old names. Shims would keep the old brand alive in the shared library, and the goal is to remove it. The four validators are nearly identical, and it is tempting to fold them into one handler. That would be a behaviour-neutral refactor mixed into a rename, though, and it would make the change harder to review, so I leave the structure alone. The fully qualified QuameTix.JalvirixUtils.CommonUtils.ValidateIp stays fully qualified, just with the new namespace. There is probably a reason it was written that way, such as another CommonUtils in scope.

The cast is the edge case. The handlers use a hard cast to the text box type rather than "as". If the designer file still declares these controls as IntesisTextBox, or declares a type that does not derive from JalvirixTextBox, the cast fails at runtime rather than at compile time. So the designer partial for this form needs a look, so that its fields and instantiations use JalvirixTextBox too. The HS form's field declarations are already moving to JalvirixLabel. Resx files or other designer-generated references to the old type names probably need the same sweep.

For verification, compiling is the main check. After that, a quick run of the form should confirm that the screen is still tracked on construction. An invalid address in each of the four fields should still raise the message and block focus change. An empty field, or "0.0.0.0", should still be accepted without complaint.